When the tutorial hand is shown again while it is mid-tap, the tap already running carries on beside the new one, so the touch ring flashes at the wrong moment. A re-shown hand should restart its tap cleanly, with only the new tap showing the ring.

Right now `Show` on `TutorialHand` clears `move` so the `AnimHand` loop can run again. It does not stop a loop that is already running. If the hand is re-shown during a tap, the old coroutine keeps going next to the new one, and the old one raises the `touchRing` early. A guard built on `move` alone cannot fix this, because clearing `move` is exactly what lets the old loop continue. So I stop all coroutines in `Show` before anything restarts. That stops every coroutine on the hand, so I still need to check that nothing else on the component has to survive a re-show.

There is a second problem. The ring's final pause is `WaitForSeconds(0.40f)`, which uses scaled time. While `Time.timeScale` is zero, the loop stalls there and never sees `move`. I will count that pause in `Common.realDeltaTime` instead, so the loop behaves the same when the game is paused.

The test enters the map and shows the hand. It waits 20 frames so a tap is in progress, then shows the hand again. It then measures how long the ring takes to appear. The expected time is about 0.83 s after the second show, and the test accepts anything between 0.8 and 0.9 s.